The installer's language selection header should offer the supported languages in its language box, so users can switch the installer's language. The header also needs to keep building once the UI animation namespace is no longer referenced.

Today the LanguageSelectionHeader constructor calls InitializeComponent, reads the name of CurrentUICulture, and builds a LanguageSelectionHeaderViewModel from it. Nothing in the constructor gives LanguageCombo its items. I want the combo filled straight from the shared list in Utils.LanguagesUtil.Languages. App startup already maps a "lang" argument through LanguagesUtil, so this keeps the offered languages and the accepted codes in one place. A XAML binding would also work, but setting ItemsSource in code is simpler.

I set it right after InitializeComponent and before the view model is created. That way any selection logic tied to the current culture runs against a populated combo. A culture that is not in the list probably ends with no selection, which still needs a look.

The file drops its using for WebCompanionInstaller.UI.Animation, as the other headers do. I write the catch around the process kill as catch (System.Exception) so the type name is explicit. A test should check that after construction LanguageCombo holds exactly LanguagesUtil.Languages.